The Android binding exposes the Mapbox Maps plugin API under the managed namespace Com.QuavaVo.Plugin and its sub-namespaces such as .Logo, .Compass and .Delegates. The Java types these wrappers register against live under com.mapbox.maps.plugin. Consumers porting Mapbox samples, or reading Java docs side by side with C#, find that the names don't line up, which is confusing. The managed types should sit in namespaces that mirror the Java packages, Com.Mapbox.Maps.Plugin and its children, while the Java registrations stay exactly as they are.

Right now IMapPlugin is declared in Com.QuavaVo.Plugin. Its Register attribute already points at the Java type com/mapbox/maps/plugin/MapPlugin. The JNI signatures and the Metadata.xml XPath comments all name com.mapbox.maps.plugin too. So the Java side already matches Mapbox, and only the managed namespace differs. Its real dependents are the invoker name strings inside the Register attributes, the fully qualified global:: references in parameter types, and the connector strings on the members.

The connector strings are the tricky part. The interface-level Register names its invoker as "Com.QuavaVo.Plugin.IMapPluginInvoker". Each RegisterAttribute on Cleanup, Initialize and OnDelegateProvider carries a connector "GetXHandler:Com.QuavaVo.Plugin.IMapPluginInvoker, QuavaVo.Binding.Android". Those are type names resolved by string at runtime, so the compiler will not flag them if they go stale. If I move the namespace and miss one, it probably shows up only when Java calls back into a managed implementation. Every one of them has to move to Com.Mapbox.Maps.Plugin.IMapPluginInvoker. The assembly name QuavaVo.Binding.Android stays, because I am not renaming the assembly.

The OnDelegateProvider connector also has a mangled handler name, GetOnDelegateProvider_Lcom_quavavo_plugin_delegates_MapDelegateProvider_Handler. It encodes a quavavo package path, which matches neither the JNI signature next to it nor the new namespace. I'll change it to GetOnDelegateProvider_Lcom_mapbox_maps_plugin_delegates_MapDelegateProvider_Handler. The invoker class that defines that method has to be renamed in step, or the lookup fails. That invoker lives elsewhere and still needs a look.

I could keep the old namespace and add aliases or forwarding types. C# has no namespace aliasing that consumers get for free, though, and duplicating interfaces would split the type identity the runtime maps Java objects onto. A clean rename is simpler, even though it breaks source compatibility for existing callers. The JNI names, signatures and XPath comments stay untouched, since they already describe the real Java API.

The same rename has to reach everything that touches this interface. That includes the static default-method forwarders here, which take global::Com.QuavaVo.Plugin.IMapPlugin this_ and the Delegates.IMapDelegateProvider parameter. It also includes IMapCameraPlugin, which inherits IMapPlugin, the Logo invoker, which casts to IViewPlugin, and ICompassPlugin with its Generated settings interface. The Delegates namespace itself must be renamed, otherwise the new global::Com.Mapbox.Maps.Plugin.Delegates reference won't compile. I should also search for any remaining "QuavaVo.Plugin" or "quavavo_plugin" strings in Register or connector text, because compile errors only catch the typed references.

A test should pin down the runtime behaviour, not just compilation. A managed class implementing IMapPlugin, handed to Java and driven through cleanup, initialize and onDelegateProvider, should land in the managed methods. The static forwarders should still reach the Java default methods. A reflection check would also help: every RegisterAttribute connector in the assembly should name a type that Type.GetType can resolve, and the type's namespace should start with Com.Mapbox.Maps.Plugin.